The Argon2 key-derivation path is cluttered. It copies the memory size, iteration count, parallelism and key size into temporary variables with casts, declares the key far from where it is assigned, and has runs of blank lines. I want this block tidied so the call to the Argon2 transform is easy to read, with the derived output unchanged.

Right now the method declares byte[] Key, then makes locals memorykb (ulong), TimeCost (uint), Parallel (uint, fixed at 2) and newHashLength (uint) from memorysize, iterationcount and KeySize. It passes those into Argon2KDF.Transform along with _PassBytes and salt. The casts exist only to match the Transform signature. Passing KeySize, iterationcount and memorysize directly therefore relies on Transform accepting those types, which probably means the Transform parameters or the types of those fields change in another file. That needs checking before I drop the casts. I keep Parallel as a local set to 2 so the hard-coded value still has a name.

I declare Key where it is assigned and take out the blank-line padding. The only real edge case is conversion behaviour. The old explicit casts would have wrapped a negative int into a huge uint or ulong. If the field types now line up with Transform, there is no silent wrap here. A test should derive a key with fixed password, salt, memory size, iteration count and key size, and compare it byte for byte with the output from before the cleanup.